The PropertyComparer constructor repeats, line for line, the reflection lookup of the default comparer for the property's type that its own descriptor-setting routine already performs. Two copies can drift apart if one is fixed or changed later. I want one place that decides how the comparer is obtained, with the sorting behaviour unchanged.

Right now the constructor of PropertyComparer assigns propertyDescriptor itself. It then builds Comparer<> for property.PropertyType with MakeGenericType and calls InvokeMember to fetch the static "Default" property, casting the result to IComparer. SetPropertyDescriptor does exactly the same thing with its descriptor argument, except that the explanatory comment sits only in the constructor. Direction, by contrast, is already routed through SetListSortDirection. So the constructor is inconsistent with itself, and the comparer lookup is duplicated.

I'll have the constructor call SetPropertyDescriptor(property) and move the comment into that method, so the one remaining copy keeps its explanation. I'm not caching the comparer or swapping in a generic approach, because the goal is deduplication and the behaviour should be identical. The constructor still sets the descriptor before the direction, so nothing that depends on ordering shifts. A test should construct comparers for a few property types in both directions and check that the resulting order is the same as before. It should also include a property type whose default comparer fails on comparison, so we confirm that failure surfaces exactly as it did.